The codebase still refers to the old Caltevia-prefixed application classes, for example `CalteviaApplication`, `CalteviaConv` and `CalteviaResources`, which are being renamed to Mio equivalents. This file has to follow that rename, or the project will not build consistently. Its audit-stamping behaviour must stay exactly as it is.

This file has a small routine that stamps audit fields on a record before it is saved. If the record is absent it returns early. Otherwise it sets UPD to `Sige3AppBase.Now`, PC to the current workstation's `PostoPC.PostoID`, and USR to the current operator's `OperadorID`. The workstation ID is read through `CalteviaApplication`. Since the application classes are moving to the Mio names, that reference has to point to `MioApplication.PostoPC.PostoID`, which is the same property on the renamed class. Other data classes get the same PC-stamping edit, so this is one piece of a project-wide rename rather than a change in behaviour.

While I'm in here, I'll drop the `QuabeLor.Business.Stocks` and `QuabeLor.Sige3.Business.Localization.Strings` usings. They probably serve nothing in this file; if the compiler complains, I'll put them back. No logic changes. The only useful check is that a build succeeds and that a saved record still carries the workstation ID, timestamp and operator.